Several host test classes each do their own work to pull the run's user id out of the host output and call the game server's per-user API. The copies differ a little, and some tests borrow another class's helper. There should be one shared way to read the user and query or post to the server, so the tests stay consistent and short.

Right now TeamTests.Server gets the user by matching "USER: (\w+)" in the output. It then builds the URL from the globalConfig "server" entry plus "/game/sss/fc/", user and path, and parses the GET body with its own HttpClient. Unlike LevelPlayer.Api, it never calls EnsureSuccessStatusCode. LevelPlayer.Api, which LevelMenuTests and LevelEndTests also reach into, is the nearest thing to a shared helper. Shop, services and level-end tests each repeat some form of the same code.

I'll put the user lookup on HostRun as User(output) and the request on GameServer as Api(user, path, postBody). These are the classes that already own the host run and the server. Api GETs when there is no body and POSTs otherwise, checks the status, and returns the parsed object. Keeping the helper on LevelPlayer would tie unrelated tests to that fixture.

Server in TeamTests stays typed as JToken and just forwards to the shared helper. Every caller has to switch over, and the now-unused Regex, HttpClient and Json usings can go.

A failed request still throws, as it already did when TeamTests called GetStringAsync, so tests still need to pin down the server state they already check.